When a player taps Facebook on the title screen but the cloud refuses the login, for example because the account's user already exists there with a different password, the Facebook loading popup stays on screen forever. It should close, with no errors logged.

In ProfileManager's cloud callback, a failed login falls through to RegisterNewUser. A failed RQ_CREATEUSER, though, just breaks out and does nothing. If login fails and creating the user also fails, no sync runs afterward. Nothing ever hides the FBLoading popup that OnFacebook showed, so the player is left stuck behind it. The fix is to call HideFBLoading in the RQ_CREATEUSER failure branch. That branch is where the chain ends, and no later step will close the popup. I could instead hide the popup on every error. I don't want that, because a failed login still goes on to RegisterNewUser, and hiding there would flicker the popup and then leave the user creation running with no popup showing.

I'll extend the existing LoginWithoutAccountIsCancelled test with a second run. It sets up Ann's account and pre-creates cloud user "100" with another password, so both login and creation fail. Then it triggers OnFacebook and asserts that Canvas/FBLoading(Clone) is inactive and that Host.ErrorCount stays at zero.